The "no levels" message in the level editor's level list only shows when there are no levels at all. If every level is null or has a name starting with a dot, the list is empty but the message stays hidden. The message should appear whenever the list displays nothing.

Right now the view hands `levels` to `PopulateView`, then decides on `txt_noLevels` from `levels.Count == 0`. The existing comment admits that this count is the raw one, taken before null and dot-named entries are skipped. So a collection holding only hidden entries, such as a single level named with a leading dot, produces an empty list with no explanatory text. The real condition is whether any key would actually be shown.

I'll check the keys directly with LINQ. The message shows when `levels.Keys.All(...)` finds every key is null or has a `LevelName` starting with ".". This needs a `System.Linq` import. An empty collection still counts as empty, because `All` returns true when there are no keys. I'm matching the skip rule that the comment attributes to `PopulateView` rather than asking the pooled view for its item count, because that count may not be ready at this point. A test should cover three cases: an empty dictionary, one holding only null and dot-named keys (both should show the message), and one with a single normal name (message hidden).